The CP210x USB bridge calls in the driver module do nothing. Functions like SI_GetNumDevices, SI_Open, SI_Read and SI_Write have empty bodies, so they return zero without ever reaching the Silicon Labs library. Callers treat that as success, so the program never talks to the device. The OBEX receive path also sizes its buffer from the byte count it asked for, not the count actually read. These routines should call the real driver library so that device counts, handles, reads, writes and status codes are genuine, and received packets should be sized by the bytes actually delivered.

Each SI_ routine in the module today is a Public Function with a signature and an empty body. Because it is a plain VB function, every call returns 0 and leaves its ByRef outputs untouched. Nothing loads or calls the bridge library. Opening, reading, writing, setting timeouts, flow control, line control and baud rate all look like they succeed, but no handle is obtained and no data moves.

My fix is to mark each of these functions with the DllImport attribute pointing at Si_DllName and add the InteropServices import. That turns the empty bodies into P/Invoke entry points while keeping the existing names and signatures, so callers such as ClassOBEX need no change in how they call them. Si_DllName is not among the constants I am touching, so I still need to confirm it is declared in the module with the right library name. The VB Declare form is also an alternative. I prefer the attribute because it leaves the declarations exactly where and as they are and lets one library-name constant drive all of them.

Once the calls are real, the parameter passing has to match the C API. The buffer routines pass the first array element ByRef, as the module's comment describes, so the native side gets a pointer into the buffer. SI_Close is declared with its handle ByRef, which would hand the library a pointer instead of the handle value, so I am changing it to ByVal. The other handles are already passed ByVal, and SI_Open correctly receives its handle ByRef. One side effect: if the library cannot be found, calls will now probably raise an exception instead of quietly returning 0, and startup code may need to handle that.

Real reads also expose the bug in ClassOBEX. On a 0 return it trims RsvdPack to bytesRead, the requested size, not nbrOfBytesRead. I am changing it so a nonzero status zeroes the count, and the buffer is then trimmed to the bytes actually returned. A test should pin down several things: SI_GetNumDevices reports the attached count, SI_Open followed by SI_Close returns success with a real handle, and a short read yields a RsvdPack exactly as long as nbrOfBytesRead. A failed read should leave an empty packet rather than stale data.